The path-encoding helper in the Pages code, and a few spots elsewhere in the project, use vague local names such as PathCache, CachePath, s1, s2 and s3. Readers can't tell what these values hold. Rename them so each says what it contains, with no change in behaviour.

The helper splits PathString on '/'. It escapes %, #, &, + and ? in each segment and appends the segment plus a trailing slash to a StringBuilder. It then prefixes rootFront and trims the final slash when the input did not end with one. The builder is called PathCache and the loop variable CachePath, but nothing is cached. The builder holds the encoded path, and the loop variable is one segment of it. I'll rename them to encoded and segment. The replace chain, including doing % first so later escapes aren't double-encoded, stays exactly as it is.

The same cleanup applies to the Entity code. There s1 becomes contacts (the decrypted friend import), s2 becomes userList (the downloaded user list), and s3 becomes line (one trimmed line from that list). All of these are local renames with no effect on behaviour. A test should confirm that paths with or without a trailing slash, and segments containing %, #, &, + and ?, encode the same as before.